pLink 3 now needs a registration step at start-up. A user without a licence should get a dialog that collects their details and helps them send the registration request to support by e-mail. Today the shared constants have no file name for the licence and no wording for this dialog, so each screen would have to make up its own messages and paths.

The shared static class in pLink.SDK already holds fixed file names such as PATH_VERSION_, PATH_COUNTRIES_ and PATH_DB_, and user-facing texts such as MSG_DATE_EXPIRED_, which is built from EXPIRED_TIME_. The new start-up flow in MainWindow first checks the date and then hands off to a licence dialog. That dialog needs a known file name for the licence, next to the other PATH_ entries. It also needs a message for when no licence is found, one for empty input fields, one for a badly formed e-mail address, and a hint telling the user to paste the copied registration text into an e-mail to support. I am keeping all of these here as readonly strings, next to the existing messages, so every caller shares one wording and one file name and none of them hard-codes literals.

MainWindow compares the result of loading the licence against the no-licence message. That text therefore has to stay exactly the same wherever the licence manager produces it, and that manager still needs a look. This work also removes the unused WindowsAPICodePack using and tightens the "FDR" key match in the parameter reader. A test should show that empty fields bring up the incomplete-input message and a malformed address brings up the e-mail message.